When an entity returns no move info, Initialize still overwrites the stored move info with null, although it keeps the entity ID and arrows and returns false. A failed call should leave every piece of previous state intact, so the object stays consistent and usable.

Initialize fetches the move info from shadingEntity.Entity.GetMoveEntityInfo() and assigns it to this.info before it checks for null. If the entity has no move info, the method returns false and leaves entityID and the arrows untouched, but this.info has already been set to null. The object is then half updated: the old entity ID and arrows sit next to a null info. Any later code that reads info on the strength of an earlier successful Initialize probably breaks or behaves oddly.

The smallest fix is to move the assignment after the null check, so info is written together with entityID and the arrows, and only on success. I also update the comment to list the move info among the things left unchanged. A test should call Initialize successfully, then call it with an entity that returns null move info. It should check that the call returns false and that info, entityID and the arrows still hold their earlier values.